In SetPosTree, the loop that lays out hat previews builds the string "Hat" + num over and over: in the duplicate check, the Hat0 special case, the loop that hides the original part, the ResizePart call, and the renaming. That repetition makes the loop hard to read. A small slip in any one spot would make a rerun stop finding its own previews and start making duplicates. Please tidy this so the hat's name is written once per iteration. Positions, names, visibility and rerun behaviour must stay exactly as they are now.

Inside the do loop, each pass works on one hat index, num. The code first scans the parent's children for one named "Hat" + num + "_" + num and repositions it if found. If none is found, Hat0 reuses GetChild(0) and renames it. Any other hat gets a new preview: the code hides children whose name equals the bare "Hat" + num, calls ResizePart with that name on the CharacterMenuPos component, activates the object, places it at depth 530 and renames it. The string "Hat" + num is rebuilt in six places. That matters because finding a preview by name is the only thing that stops duplicates on a rerun, so every place that writes a name has to agree with the place that looks it up.

I'll compute a local, hat, once at the top of each iteration, next to flag, and use it everywhere the expression appears. It has to go inside the loop, not outside, because num changes from pass to pass. I'm keeping the "_" + num suffix inline rather than storing the full preview name as well. The bare hat name is still needed for the hide check and for ResizePart, so one local covers every use, and the suffix stays visible where names are compared or assigned.

Nothing else needs to change. The values are the same strings as before, so the rename, the lookup and the comparison with "Hat0" behave the same. A test should run the layout twice and check three things: no duplicate previews, Hat0 is renamed to "Hat0_0", and a later hat such as Hat1 gets one preview named "Hat1_1" with its original hidden.